The status text that lists nearby trains and road cars searches the whole scene twice for each: once to check whether anything is nearby, and again to build the text. That doubles the cost of every call. If a train or car appears or disappears between the two searches, a "trains at" or "road cars at" entry can be added with an empty list. Each search should happen once per call, with the check and the text using the same results.

Right now `trains` and `cars` are lazy `IEnumerable<string>` queries built on `UnityEngine.Object.FindObjectsOfType<MoveMainTrain>()` and `FindObjectsOfType<RoadControl>()`. The queries run again every time they are enumerated. The `Any()` check enumerates them, and `string.Join` enumerates them a second time. So each call does two scene-wide object searches per category, and for roads it also walks the child transforms again. The results can also differ between the two passes, because trains and roads have positions that change over time and objects can be spawned or destroyed. In that case the check and the printed list disagree, and a label can appear with nothing after it.

The fix is to run each query once. Calling `ToArray()` at the end of each query turns it into a `string[]`, and the guard becomes a `Length > 0` test on that array. I prefer this over calling `Count()` or caching the `FindObjectsOfType` result separately, because it keeps the filter and selection in one expression and hands `string.Join` the same array the guard looked at. I am leaving the clouds line alone, since it is enumerated only once. The smoke, tank bullet and TieFighter entries that follow are a separate matter and stay as they are.

Nothing else in the file needs to change. Both `string.Join` calls still get the same strings in the same order, and the z-range filters keep the same bounds. A test should check three things: each search runs once per call, no "trains at" or "road cars at" entry is added when nothing is in range, and the text lists exactly the items that passed the check.